On the customer-care slip screen, typing into the slip number, completion, content and result boxes doesn't reliably reach the slip's data row when the program runs under Mono. Saving then sends stale or empty values to the PhieuChamSocKh procedures. Also, when a new slip starts, the next slip number is fetched but never shown in the slip-number box, so the new slip has no number to save under. Every edit made in these boxes should land in the row as it is typed, and a new slip should show and save its fresh number.

In BindingData, the four plain text editors (txtSoPhieu, txtHoanThanh, ricNoiDung, ricKetQua) are bound with the property name written "text" in lower case, using DataSourceUpdateMode.OnPropertyChanged. The DevExpress editors beside them use "EditValue" and "DateTime", spelled exactly as their properties are. On .NET the lower-case name still resolves, so the screen works there. Mono appears to find the change notification by building the event name from the binding's property name and matching it exactly. "textChanged" is not an event, so nothing pushes the typed text into _dtPhieuChamSocKh. The row keeps its old values, and the DTO built from it for Insert or Update carries them to the database.

There are two ways to fix this. The simplest is to spell the property "Text" in all four bindings, and I'll leave a short comment above BindingData so nobody "tidies" it back to lower case. The other way is what DanhMucCongViec now does: bind with Never and build the DTO straight from the editor values when saving. That would mean rewriting this screen's save path and its row handling, though. Here the bindings are meant to write through on every change, and the only thing broken is the name lookup, so correcting the spelling keeps the design and is the smaller change.

The second fault is in the new-slip path. It sets _PhieuMoi to True and stores PhieuChamSocKhBll.LaySoPhieu in _SoPhieu, but never puts that value into txtSoPhieu. The date editors and txtHoanThanh are set right after, and those assignments go through the bindings into the row. The slip number is the one field that is never assigned, so MaPhieuChamSocKh stays at whatever the current row held. I'll assign txtSoPhieu.Text from _SoPhieu right after fetching it. With the corrected binding, that value then flows into the row like the others. This relies on the binding manager already pointing at the new row when the assignment runs, and I still need to check where that row gets added.

A test should go through the real screen rather than the BLL. It should open the slip screen from the main menu, start a new slip, check that the slip-number box holds the fetched number, type content, result and completion text, save, and then query PhieuChamSocKh for that number to confirm the typed values were stored. A second case should edit an existing slip's content and confirm the update reaches the table. These checks matter most on Mono, where the old spelling fails.